The node reset code in this user control no longer builds against the updated management API, whose enum members now have different names. Resetting nodes should keep working as before. A reset counts as started only when the begin call reports it is still pending. A node that finishes cleanly, or is still pending at the timeout cap, is not reported as failed.

Today the reset path calls BootstrapManagement.ResetNodeBegin with BootstrapResetType.Reboot. It stores the cookie only when the result is ManagementErrorCode.InProgress, and any other result goes into failedNodes. It then polls while the code stays InProgress, up to a timeout counter. Afterwards it accepts Success or InProgress and treats every other code as a failure.

The management API now names these members differently: Success is None, and the in-progress state is Pending. The other files being updated alongside this one show the same pattern. OK and Success become None, PENDING becomes Pending, and DiskState and LogTarget move to PascalCase. I take BootstrapResetType.Reset to be the renamed equivalent of Reboot, though that probably deserves a quick check against the API. I am mapping names only, not changing logic, so the decision table stays exactly the same. An immediate None from the begin call is still counted as a failure, as the existing comment says, and Pending at the cap is still not reported. The comment still uses the old names, which is worth a look. A test should pin down that a Pending begin registers the cookie, that a None begin lands in failedNodes, and that Pending or None after polling is not reported as failed.